When a query uses a field term and the search runs without range generation, the field's hit documents come out wrong. Counts and results should not differ based on whether ranges are requested. The hit count and the returned headers for fielded queries should agree.

In the fielded branch, each entry goes through ProcessFielded with the caller's generateRanges flag. When that flag is false, a fallback fills resultToken.HitDocs from ScoreDataByHeader.Keys, unless resultToken is null or is section1FieldResult.Key. That fallback is a guess. It takes every header with score data as a hit, instead of taking the documents the field's ranges resolve to. For a field, the hit set is defined by its ranges: section one's ranges bound where the terms can match. A path that skips them has nothing correct to fall back on.

So I always pass true to ProcessFielded in this branch and drop the fallback union. That keeps a single way to derive field hits. Patching the fallback further would keep two paths that can drift apart. The empty-dictionary TryAdd for a field whose section-one result is not null stays as it is. A test should parse each query form and check that GetHitsForQuery over every document returns the same count as the headers Search returns. Callers elsewhere that pass generateRanges false probably still need a look.